The unit break response parser is hard to read. Its locals carry numbered names like jsonData2 and jsonData3, so in the long block that copies card fields it is not clear which JSON node is being read. It could be the grow card result, a single pay or get entry, or the nested card limit result. The names should say what each node holds, so the parsing can be checked against the response layout and changed safely later. Parsing behaviour and output must stay exactly as they are today.

The success path reads jsonData["data"]["grow_card_result"] into a local named jsonData2. It checks that local for "pay_results" and "get_results" and hands each to GetPayResult or GetBreakUnit. Both helpers then loop over their array with a loop variable that is also named jsonData2. Inside GetBreakUnit, an entry whose "type" is 13 has its ["params"]["card_limit_result"] pulled into jsonData3. About twenty GetInt and GetStr calls then copy fields from it into unitDetail. Other entries go through CopyJsonToReward into getResults. So one name stands for three different nodes in three scopes, and the card object gets a number instead of a name. That is the whole readability problem.

I plan to give each local the name of the node it holds. The grow card result becomes growCardResult. The loop variable in GetPayResult becomes payResult. The loop variable in GetBreakUnit becomes reward, since each entry is a reward record with a type and params. The card_limit_result node becomes card. With these names, the one read that does not come from the card object stands out. That read is addBreakLevel, taken from the entry's "params","value" path, and the existing comment says it sits beside card_limit_result. Reading it from reward and the rest from card makes that difference visible without the comment.

I considered a larger cleanup. The code invites one: the run of GetInt calls could be table-driven, and GetBreakUnit could take its dictionary path through a helper. I am not doing that now. A rename that touches nothing else is easy to review and needs no retesting of logic. Folding structural changes into it would hide any change in behaviour among the renames. The same goes for the oddities the comments describe. The grow_card_result indexer has no presence check. The error is recorded on both paths. getResults is cleared while unitDetail and payResultList are not. Any of these is a real behaviour change and needs its own review. I leave both the code and the comments as they are.

The edge cases are about scope rather than data. Each new name must not clash with an existing local, field or parameter in its method. The jsonData parameter stays as it is in both helpers. The outer jsonData response variable keeps its name. The gameData, unitDetail and id locals keep theirs. The name card is plain enough that I should check the base class for a member of that name, in case a future reader would read it wrongly. A local would shadow such a member without error, but the intent would blur. Every use of the old names in the type-13 block has to be caught. A missed one would fail to compile rather than quietly read the wrong node, because the old names go out of scope.

Nothing outside this class changes. The helper signatures, the result types and the JSON keys all stay the same. The change does not touch the dictionary paths passed to GetInt and GetStr, so the wire format is untouched.

A test should pin down that parsing is the same before and after. It would feed a sample response whose grow_card_result has one pay_results entry and a get_results array. That array holds one type-13 entry with params.value and a filled card_limit_result, plus one ordinary reward. The test then checks that payResultList, getResults and each unitDetail field, addBreakLevel included, come out with the expected values.